The audit details component mapper has misleading names. The field and constructor parameter that hold the role repository are named as if they were a role manager. The view model built for user-to-organization-unit links is named as if it described user roles. Anyone reading or changing the audit mapping code can be misled about what these objects are and which audit entries they serve. I want the names to match what they hold, with no change in behavior.

Today AuditDetailsComponentMapper takes an IRepository<UiRole> through a parameter called roleManager and stores it in _roleManager. The method that builds the role id-to-name dictionary calls _roleManager.GetAll(). It runs that query with the SoftDelete and MayHaveTenant filters disabled and projects to Id and Name. In the code that handles user-to-organization-unit links, the AuditDetailsViewModel<UserOrganizationUnitDto> is held in a local named userRoleViewModel, even though it wraps a UserOrganizationUnitDto and the comment above it talks about organization unit links. Both names are probably left over from copying nearby code. A "manager" in this codebase usually means a domain service with its own logic, so the name suggests more than a plain repository.

My plan is a pure rename. I will change _roleManager and roleManager to _roleRepository and roleRepository. That matches how two of the other injected repositories are named: _userRepository and _organizationUnitsRepository. I will also rename the local to userOrganizationUnitViewModel. I am not changing the injected type to a real role manager. That would change what gets resolved and could change filtering behavior, which is not the point here. The query, the filter disabling and the Serialize() call that feeds auditLogEntity.CustomData all stay as they are.

The constructor parameter name changes. Callers that pass arguments by name, or tests that build the mapper with named arguments or a name-based mocking setup, would break, so I still need to search for those. The DI container resolves by type, so registration should be unaffected. No new tests are needed. The existing audit mapping tests should still pass, which confirms that role names and the organization unit custom data serialize exactly as before.